When a raw command is sent to a transducer whose connection has dropped, the send-command panel stays disabled and shows nothing useful. The user should see why the send failed, and the panel should become usable again so they can retry or send something else.

In SendCommandViewModel, sending awaits _device.Comm.Stream.SendLineAsync(Command) with no guard. If the stream is disconnected, the exception escapes the async method. _busy is never cleared and Enabled is never raised, so the UI stays locked and no Response is shown. Something similar can happen after a successful read: if _startedString is set and ReconnectAsync throws, the response already gathered is lost. I'll wrap the send in a try/catch that puts ex.Message into Response, clears _busy, notifies Enabled and returns. The reconnect gets a try/catch that swallows the error, because a failed reconnect should not undo a response that was already received. The Command setter now assigns Response = null rather than _response, so clearing the old answer also raises its notifications.

The test connects a TcpLineStream to a simulated transducer, then disconnects it and sends "SE". It expects Enabled to come back true within a few seconds, HasResponse to be true, and the response not to be the "Command timed-out" text. That last check shows the error comes from the send failure and not from the read loop.